On the main menu, the click sound for the play, more and Armybus buttons follows the music setting rather than the sound-effects setting. Players who mute music but keep sound on lose the click, and the reverse also goes wrong. The click should respect the sound-effects preference.

In MainMenu, each touch handler for play, more and ArmybusIcon plays button_click only when PlayerPrefs.GetInt("MusicON") is 0. That key is the music toggle, so the button click is tied to the wrong setting. The intent is for effects to follow the "Sound" preference, and I am keeping the same convention in which 0 means enabled. Only the key changes. The comparison and the PlayOneShot call stay as they are. I could read the key once into a local or a helper, but three call sites do not justify that in a small fix, and a rename keeps the behaviour easy to compare.

I should check the other MainMenu handlers between these branches, and probably the other scenes' button code, for any remaining "MusicON" checks in front of effect sounds. I also need to confirm that the settings screen really writes "Sound" with 0 meaning on. A test should set "Sound" and "MusicON" to opposite values, tap play, and assert that the click plays only when "Sound" is 0.